The 2600/2700 device cannot be brought up in a ready state on its own, for example in a test or by the EvteRia worksheet code. The protocol framing, the E-codes, command codes, polling timer, mutexes and sensible defaults should all be in place from the moment the device is created, so it can talk to the instrument and autosampler at once. Separately, when the instrument or external-autosampler serial port is created on first open, its general errors and communication activity should reach the device the same way they do for the device's other ports.

Today the device class declares a long list of protocol members: the comma byte and string, CR, LF and CRLF, the E-prefixed response codes, the single-letter command codes for status, parameter set, activate, done, go, read AD data and reset, and the autosampler OK and ERR replies. It also has the polling timer, three mutexes and the 2700 board reading queue. Nothing in this file gives them values. Probably a caller has to set them up itself, or gets nulls. I want `new Device26002700()` to give a working device, because the new test store builds one that way and passes it to worksheet creation.

So I am adding a constructor that takes an optional `isForEvteRia`, defaulting to true, and chains to the base with `Instrument2600`. The flag matters for polling. EvteRia reads the AD12 status through its own sequences, so AD24 polling then sends no status request of its own. I am recording that on `IsForEvteRia` and documenting it. I also want a short note on the request and reply shape: prefix, device id, comma, command code and arguments, then CR. The reply carries an Exx code, where E00 means OK, and ends with CR LF.

Several defaults need to agree with other code rather than be picked freely. `CurrentMFCType` starts at MFC500 because that is what `RunSequence.StartSequence` assumes when it is given no MFC. `AcknowledgeFrameEndFlag` is the CRLF bytes because `Get26002700ResponseBody` drops the two bytes that end a reply. The 2600 output range is 0 to 5.0, matching the AD24 full scale that BaseLineConversion works with. The polling cycle comes from `Sequence.RunSequence.SequenceCycleOfSequence26002700`, so there is a single place for it, and the timer starts disabled with `PollingTimerTick` attached. The autosampler mutex wait is the subtle one. A command queued behind a reset may wait 25 s for its reply, so the timeout has to exceed that. I am using 30 000 ms.

I am building the byte codes with `StringTools.StringToAscBytes` and wrapping them in new `List<byte>` instances rather than sharing arrays. That way a caller that edits one frame cannot corrupt a code. The OK autosampler reply reuses the existing `AutoSamplerSuccessfulResponseOK` constant instead of a second literal.

The second issue is in the two open methods. When `InstrumentAndBuiltInASCOMPort` or `ExternalAutoSamplerCOMPort` is null, they create a bare `SerialPort` and subscribe nothing. A general error on that port, or its communicating signal, therefore never reaches `COMPortGeneralErrorHandler` or `Port_OnCOMPortCommunicating`. I am attaching both handlers inside the same null check, right where the port is created. Reopening an existing port then does not subscribe twice and does not fire the handlers twice. If a port is ever assigned from outside, it would miss the handlers. I still need to check whether anything else sets these properties.

For tests, the frame tests already cover the board read and write frames. The worksheet and QC tests construct the device with no arguments and pass it, with its autosampler, to `CreateWorksheetAsync`. That should work without a null reference on any of these members. A focused test could also pin the defaults: MFC500, 5.0 and 0.0 for the output range, an end flag of 13 and 10, the "E00" OK code, and a mutex timeout above 25 s. It should also check that the event handlers fire once after a port is opened twice.